The tutorial dialog code is harder to read than it needs to be. One variable is named after a stage but really holds a clip resource path. An audio source has a cryptic short name. A local flag that always holds true is compared against the talking state instead of testing that state directly. The reward script's Paul routine also names its parameter after Maya. Tidy these names and checks so the code says what it means. Dialog playback must not change.

In popUpTutorial, the loop that builds the clip list ensures that an AudioSource component exists. It holds the component in a variable called mS, which lives only inside that inner block. Further down, each entry is built as "Record/" + language + "/" + the current level + "/" + name. That string is logged, added to soundTalks and later handed to Resources.Load, yet the variable is called stageName, which suggests a level name rather than a clip path. I'll rename these to source and clipPath. In processDialog, a local bool r is set to true and used only in two checks of the form talking == r: one before the phrase-matching branch and one before soundTalk.Play(). That is just a roundabout test of talking, so I'll drop r and test talking directly.

These are all meant as pure renames or equivalent rewrites. Comparing a bool against a constant true gives the same result as the bool itself. As far as I can tell, r is never reassigned. If talking were a nullable bool, the bare if (talking) would fail to compile, and if r were written elsewhere, dropping its declaration would fail to compile, so the compiler backs up the assumption. The logged text and the list contents stay the same, because only the variable names change.

The same cleanup applies to rewardWin.playPaul, whose parameter is called mayaAnim even though it picks the Paul_Reward animations. I'll rename it paulAnim. Callers pass it by position, so they probably need no change, but a quick search for named arguments is worth doing. There is no behaviour to test beyond confirming that dialog audio still plays for each line and that the logged clip paths are unchanged.